Clicking a link in the tray's About window or in a pushed message calls Process.Start on the URL directly. Under Mono, when no program is set to open URLs, this throws and the click fails. The user should still be able to get the address, for example by having it logged so they can open it themselves.

Today each dialog wires its LinkLabel to Process.Start(url). In the About window it is the Link helper, and in the message dialog it is the href pulled out of the HTML. On Mono with no URL handler this throws a Win32Exception, and nothing catches it. I'll put a single openUrl in UIControl that wraps Process.Start. It catches Win32Exception only when Type.GetType("Mono.Runtime") is non-null and logs "Open in a browser: " plus the URL through log.Error. On Windows the exception still propagates, because there it points to a real fault and should not be hidden.

Both dialogs switch to this helper and drop their System.Diagnostics import. In the message dialog I'll also let the link fall back to labelUrl when the text has no href, and make its visibility follow whether that target is empty. A test should check that the link opens the correct target in both cases.